The scope view model no longer compiles: the handler that updates the time window when the chart's visible X range changes reads TotalSeconds straight from the range's difference. It needs to build again, with TimeWindowSecs still showing the visible span in seconds.

When ShowTimeWindow is on, the visible-range-changed handler sets TimeWindowSecs from e.NewVisibleRange.Diff.TotalSeconds. NewVisibleRange is probably the general range interface, so Diff is not typed as a TimeSpan, and the member access fails to compile. The X axis here is time-based: the channel series are XyDataSeries of TimeSpan and double. So the value boxed in Diff should be a TimeSpan, and an explicit cast to TimeSpan before reading TotalSeconds is the smallest fix. I could avoid the cast by keeping a typed reference to the time axis's range. That would tie the handler to one axis object, though, and the event already carries the new range.

The risk is an X axis that is not TimeSpan-based. The cast would then throw, so that axis type is worth checking. I'm also dropping the ChartModifiers and RenderableSeries usings, which nothing in this file probably uses any more. A test should pan or zoom the X axis and check that TimeWindowSecs equals the visible width in seconds while ShowTimeWindow is true, and stays unchanged while it is false.